The accessor on the run object that hands back the primary update lock is named as if it returned a pool. Callers that open an UpdateLock.UpdateScope around tracing read as though they were asking for a pool. The name should say it returns the lock, so the tracing code reads correctly.

The run object exposes GetPrimaryPool(), but it returns an UpdateLock, the primaryLock field. The tracing code here calls it in two ways. First, it checks A() on it in the guard before writing details. Second, it calls b() to open an UpdateLock.UpdateScope in both the trace-writing method and the method that collects output into a local StringBuilder. Reading "pool" next to "UpdateScope" is confusing, and it hides that this is a lock being taken. I'm renaming the method to GetPrimaryLock at its definition and updating every caller. Keeping the old name as a forwarding alias would leave the misleading name in circulation, so I'm doing a straight rename.

GetSecondaryPool also appears here. I'm leaving it alone, because I haven't confirmed what it returns, and that probably needs its own look. Behaviour must not change: the same lock object, the same A() check, the same scope. Other callers of GetPrimaryPool elsewhere in the project still need to be found and updated, or the build breaks. A compile-level check is enough. Existing trace tests should still pass unchanged.